The configuration tool finds the default printer by querying WMI, which depends on the WMI service and adds a System.Management dependency. It also assigns the placeholder "None" as a real printer name. It should get the default printer without WMI and never treat "None" as a printer.

DefaultPrinterName currently runs a WMI select on win32_printer for the default entry and reads its Caption. That pulls in System.Management and depends on the WMI service being available and responsive. A freshly constructed System.Drawing.Printing.PrinterSettings already carries the default printer's name, so I can return that instead. Once nothing else uses System.Management, the reference can probably be dropped, but I still need to check the rest of the project. The name could also differ from the WMI Caption in some setups, and the result when no printer is installed still needs a look.

In the Quick Print check, the selected combo item is copied straight into PrinterName, even when it is "None". I only assign it when the selection is not "None". This changes the later condition, though. With "None" selected, PrinterName keeps the default printer's name, so the Equals("None") test no longer skips the IsValid check unless bDefPrinter or bDontCheckPrt is set. A test should pin down both cases: "None" leaves the default name in place, and any real selection is assigned.